Many stage tests end by checking the clear count with the same four-line block: wait 1.5 s, assert not cleared, wait 0.6 s, assert cleared. This is repeated across several test files, which makes the timing hard to read and tedious to change. One shared, named check on the scene helper is wanted.

Each test that ends in a clear currently calls s.Seconds(1.5f), asserts that s.Cleared is false, calls s.Seconds(0.6f), and asserts that s.Cleared is true. The timing is tied to the ClearCount animation's 2 s. It sits unexplained in every test, so the reason for 1.5 and 0.6 is not written down anywhere. I am moving the block into a method on the same helper class that already has Seconds and Cleared. Its doc comment will state the 2 s count and the window it checks: no clear 1.5 s in, a clear by 2.1 s. The helper file needs a using for Xunit so it can assert.

A free static helper in each test file would still leave copies. Putting the method on the helper keeps it next to Seconds. The behaviour has to stay the same: the same waits and the same assertions in the same order. So in this file, both balloon-pin and line-target tests simply call s.ClearsWhenTheCountEnds() after the collisions, and the Engine.Exceptions check stays after it. The other test files that have the same block switch to the call as well.